The batch-processing wizard pages refer to the slots of the shared configuration object under a different set of names on almost every page: "First/Second", "ListUnitSystem/ListParameter", "Validation/Validation2", "ObjectCollection0/1/2" and so on. Likewise, the callback that clamps a typed decimals value goes by different parameter names from page to page. This makes it hard to tell whether pages agree on which slot holds which list. I want one consistent vocabulary for the slots and for the user-edit callback. Each page should keep reading the same lists and clamping edits as it does today.

This view model loads two lists lazily from the shared configuration. Unit systems are read on every call path through `Configuration.GetEntities<ListUnitSystem>(ConfigurationObjectIndex.First)`. Nutrients are read from `ConfigurationObjectIndex.Second` when the nutrient navigation is first needed. The nutrient grid then defines six decimal columns, covering weight base, volume base and absolute, each with a report variant. Every column passes a `cellChanged:` callback that casts `x.CurrentRow` to `BatchProcessingUnitSystemNutrientRow` and writes back `AdjustWithinBounds((int?)x.CellValue)`. So what is stored is the clamped value, not necessarily what the user typed.

The trouble is not in this file's behaviour but in the shared vocabulary. The same physical slot is named `First` here, `ListUnitSystem` on the unit system/parameter page, `Ingredients` on the ingredient analysis page, `Validation3` on the site overlay page and `ObjectCollection0` on the overlay processing page. Reading them side by side, there is no way to see that they all mean the main slot without checking the enum's values. The edit callback has the same problem: `cellChanged` here and `onPropertyChanged` on the parameter page. The second name in particular suggests any property change rather than a user edit in the grid.

I am settling on three slot names: `Main` for the primary list, and `Index2` and `Index3` for the second and third. Every page moves to them together. Here unit systems come from `Main` and nutrients from `Index2`. That matches the comment that nutrients live in the second slot and unit systems in the first. I considered keeping descriptive per-entity names such as `ListUnitSystem` or `Nutrients`. I am not doing that because the slot is positional: the nutrient slot on this page holds parameters on another page, and an entity-named member would invite a mismatch. For the numeric fields, `AddFieldNumericInt` takes the callback as `onGridCellUserEdited`, which states plainly that it fires on a user edit of a grid cell. Every caller passes it by name, so each call site has to be renamed, or it stops compiling. The lambda bodies stay exactly as they are.

The main edge case is slot mapping. Each renamed reference must land on the same underlying position it used before. Otherwise a page would silently read another page's list, for example parameters where nutrients are expected. I will confirm the numeric values behind the old aliases before mapping them. A second point is the clamp write-back. It assigns to the row property, so I should check that this assignment does not loop back into the user-edit callback. It probably does not, given the new name, but it is worth a look.

Beyond this file, the enum definition loses its old aliases and every other wizard page switches to the three new names. On the form side, `AddFieldEnumLookup` callers move from `width:` to `displayWidth:`. On the site overlay page, `customizeLabel:` becomes `allowNullInput:`. That is a different meaning, so I will confirm `false` is the intended value there. Any remaining uses of the old names elsewhere in the project still need a search.

A test should pin down that this page reads unit systems from the main slot and nutrients from the second slot, using a configuration filled the way the earlier wizard pages fill it. It should also cover each of the six decimal columns: entering a value outside the bounds stores the clamped value on `BatchProcessingUnitSystemNutrientRow`, and an in-range value is stored unchanged.